When a message is neither signed nor encrypted but a timestamp is configured, the outgoing SOAP envelope loses its WS-Security header. The timestamp never reaches the receiver. The timestamp should be sent whenever it is configured, whether or not certificates are used, and this should hold for both the sync and async message builders.

The security header builder appends the timestamp and any security elements into a StringBuilder. It also tracks hasSecurityContent, which starts at false. Appending the timestamp does not change that flag, and the security elements are appended without touching it either. The flag probably only becomes true further down, when signatures or encrypted keys are present. The flag then probably decides whether the header is emitted, so a timestamp-only header is dropped. My fix is to start the flag as true when the timestamp string is non-empty. While iterating securityElements, I also OR in any element that JqY.bL does not report as blank. I track the flag at those points rather than checking the builder's length against the empty header, because it stays explicit about what counts as real content. Blank elements still should not force a header.

The async builder probably has the same logic, so it needs a look and likely the same fix. The test builds an unsigned, unencrypted message with a 300 timestamp setting on both BxM and JwP. It asserts that ":Timestamp" appears in RootSoapContent for each.